Story events never play. Running an event by id does nothing, and asking whether an event has already happened always says no. Scripted talks and event scenes therefore never appear, and any logic that depends on an event being done sees it as new every time. Events should open their talk or scene with the placeholder text filled in, and they should be remembered as done. The monthly "回収通信" newsletter is also missing. In the first week of a month, that month's news entries should open as a paged newsletter.

Right now ExecEvent and CheckAlreadyEvent are stubs that return false, with a comment saying they are completed under the events-and-titles issue. Every caller therefore thinks no form was pushed and no event is ever done. The data they need is already on this class: eventData_, eventFlags_, talkRideCharaIndex_ and save_.strs. On the form side, SubForm.MakeTalkForm takes a character, a text and an arg. I am giving MakeEvent2 an overload that takes scene, text and arg, splits the text by TAB into one page per piece with the same scene on each page, and fills the placeholders. The old one-argument debug version calls the new one with empty text and a null arg.

ExecEvent sets the flag first, so the event counts as done even if the push fails. A null arg falls back to save_.strs[0], which the comment calls the shop name. The speaker is talkRideCharaIndex_ when it is not -1, otherwise the event's own chara_. I reset talkRideCharaIndex_ to -1 whatever the event kind is, so a leftover override cannot leak into a later event. kind_ == 1 selects the scene form, and every other kind is a talk. I return the result of FormManager.Push so the "true when a form was pushed" contract holds. CheckAlreadyEvent just reads eventFlags_[id].

For the newsletter I take save_.ints[2] as the 0-based month and save_.ints[3] == 0 as the first week of the month. I do not add separate per-entry state; the entries whose newsTypes_ matches the month are concatenated. The form uses a TextLayout and pagesNum_, so instead of a page array I pad each entry so that its split line count reaches 7 pieces, meaning 6 breaks, and the next entry starts on a fresh page. An entry whose text already has more than 5 lines would spill over, so the doc comment states the content limit: at most 5 lines of 13 full-width characters. When there are no entries I return false so the caller can move on. SubForm(10) with a 158×102 layout and line spacing 6 should match the box drawn at (41, 80); this probably needs a check against the form's draw code.

Tests should cover several things. After ExecEvent the flag is set and talkRideCharaIndex_ is back to -1. A null arg uses the shop name. Kind 1 produces one scene page per TAB piece. ExecNews returns false outside week 0 and for months with no entries. With two entries in one month it gives pages = 2, and the second title starts on the second page.